The last entry in each clip or sprite list never gets picked: the final sneeze, the final hit or avoid reaction, and the final head, shirt and bottom sprites. The sneeze can also repeat even though the script tries to avoid repeats. Every entry should be able to play or appear.

Unity's integer Random.Range treats its upper bound as exclusive. Passing clips.Length - 1 therefore never yields the last index. With only two clips, it always picks index 0. The same off-by-one shows up for hitClip and avoidClip in this script and for headSprites, shirtSprites and bottomSprites in HumanCreator. The fix is to pass the full Length or Count as the upper bound. Subtracting one is only right for the float overload or for inclusive APIs.

There is a second bug in the sneeze path. The code computes random, compares it with lastRandom, and stores it, but then assigns source.clip from a fresh Random.Range call. The repeat check does nothing for the clip that actually plays. I will index clips with random itself. An empty array would still fail, as it does today, so I leave that alone. I still need to check what the lastRandom == random branch does when there is a single clip. A test should show that every index comes up over many draws and that lastRandom matches the clip that plays.